The support/news label breaks whenever the server returns something unexpected, such as malformed JSON or a reply with no support messages. Instead of throwing, it should keep the current text, log a clear error, and keep working on later updates.

When the downloaded text differs from DownLoadedText, the code stores it and hands it straight to LitJson.JsonMapper.ToObject<SupportRespond>. It then reads reply.SupportMessages[0].Text and reply.NextUpdate. Three inputs can throw here: an unparsable body makes the mapper throw, a reply that deserialises to null or has a null SupportMessages gives a null reference, and an empty array gives an index error. Any of these exceptions escapes the update logic. A server error page or an error payload is enough to trigger one.

I'll wrap the parse in a try/catch and log the exception message. I'll also guard on reply being non-null and SupportMessages being non-empty. In the guarded failure case I'll log reply.Error, assuming SupportRespond has that field, which the server probably fills in on failures. On any failure, Text and updateInterval stay unchanged. DownLoadedText is already updated before the parse, so the same bad body won't be parsed again until the response changes. That seems acceptable. Tests should cover malformed JSON, a null or empty message array, and a valid reply updating both Text and updateInterval.